The building day/night transition in `BuildingDayNightControl` can misbehave when a transition starts while another is still running. An old per-frame update may stay registered and keep ticking. A finishing callback that starts a new transition can have its new callback wiped out. Starting a transition at any time should leave exactly one active update. Completion callbacks should be able to chain another transition safely.

Both entry points set `timesection` and `m_currentState` and then assign `tickIndex` from `TimeDriver.instance.setUpdate(Update)`. Neither unregisters whatever `tickIndex` already held. If a night transition starts while a day one is running, or the same one is started twice, the old registration is orphaned. It probably keeps calling `Update` every frame, and it can no longer be cleared through `tickIndex`. Calling `ClearTick()` right before registering fixes this, and it reuses the same helper the finish path already calls.

The finish method invokes `callback` and only then nulls it. If that callback starts the other transition and assigns a fresh `callback`, the line after the invoke erases it, so the chained transition never reports completion. I'll copy `callback` into a local, clear the field, then invoke the local. A test should chain a second transition from the first one's callback and check that the second callback fires. It should also check that starting twice leaves one live update.